This file still depends on the HuaCode package only for the LanguageType enum used by the language-change handler. The language-changed event now reports the language as a plain string, so the handler must accept that and the HuaCode dependency should be dropped from the file.

At present Languages_LanguageChanged takes a LanguageType argument, and that type comes from the HuaCode import. The handler only uses the argument once. It calls ToString().ToLower() on it and passes the result to InitWeldalioCoreLanguage, after refreshing fonts through IStyleCenter.UpdateFontsFromKey. Because the handler needs nothing more than the text of the language, I can change the parameter to a string and remove the HuaCode using. I prefer this to converting the value back into an enum, since that would keep the dependency I am trying to remove.

I am leaving the ToString().ToLower() call as it is. On a string it is harmless, and it still lowercases whatever case the event sends. A null lang_id would now throw where an enum never could, so I should check whether the event can raise with null. I also need to confirm that the event's delegate signature actually takes a string, so the subscription still compiles, and that nothing else in this file uses HuaCode. A test should show that a mixed-case language string reaches InitWeldalioCoreLanguage lowercased.